While the serial port is open, the connection tab control should stay on the serial settings tab. While a TCP link is up, it should stay on the network tab. Today users can still switch to the other tab, so the settings for the active link can be hidden.

The handler has a Cancel flag on its event args, so it probably runs while the tab is changing. It checks comm.IsOpen first and forces tbcconn.SelectedIndex to 0, then returns. Otherwise, if istcpConnected is set, it forces the index to 1. It never cancels the event, though. My guess is that the tab the user clicked still wins once the handler returns, so the forced index does not hold. The comment even says the event is left uncancelled on purpose, which no longer matches what we want.

The fix is to set e.Cancel in both branches and keep the SelectedIndex assignments. The early return stays, so an open serial port still takes priority over TCP. When neither link is up, the handler still lets every change through. A test should check four cases. With the port open, clicking the network tab leaves index 0. With only TCP connected, clicking the serial tab leaves index 1. With both up, index 0 holds. With neither up, the user can switch freely. I also need to update the serial-branch comment.